On the four-pane movie form, frmMovie4, several form-level behaviours do nothing. Dropping a video file onto the form plays nothing, whether in the pane under the cursor or in all four panes. Closing the form does not save its position and other settings. Loading the form skips initialisation, so the Tags, icons, combo box selection and saved settings are never applied. The handler code exists but never runs. These behaviours should work as documented, so users can drag files in and the window comes back where they left it.

In frmMovie4, the subs frmMovie4_DragDrop, frmMovie4_DragEnter, frmForm1_FormClosed and Form1_Load are ordinary private methods with no Handles clause. Nothing wires them to the form's events, so they never run. In VB.NET a handler is attached by a Handles clause or an explicit AddHandler. I don't see either here, though I still need to check the designer partial and the rest of the class for AddHandler calls, so I don't end up attaching a handler twice. The same gap shows up in the other part of this partial class: MouseMove, Move and Resize are also unhooked. That is a problem because DragDrop picks its target pane from l_lngX and l_lngY, which only MouseMove sets.

The fix I'd choose is to add Handles MyBase.DragDrop, MyBase.DragEnter, MyBase.FormClosed and MyBase.Load to each declaration. I could instead add AddHandler calls in the constructor or in Load. But Load itself is one of the unhooked handlers, and the Handles clause is how the rest of the form already wires its menu items, for example the strobe-photo item. The names frmForm1_FormClosed and Form1_Load are unclear, but I'll leave them alone, since only the Handles clause matters. DragEnter and DragDrop only fire if AllowDrop is true on the form. That setting probably lives in the designer file, so it needs a look.

Tests should show a new form and pin down that Load has run Init, so the controls have their Tags and the saved settings are applied. Closing the form should write lngfrmTop and lngfrmLeft back to My.Settings. Raising a DragDrop with a file list should play the first file in the chosen pane, or in all four panes when the sender's Tag is 5.